Code across the project reads the shared SceneSystem.DATA.dataList by bare integers: 12 for rankings, 13 for league info, 1 for the player, 8 for the alliance, 5 for the galaxy map, 21 for noise. Nothing at the call site says what a slot holds, and a wrong number still compiles, so mistakes are easy and hard to spot. Every access, in this ranking screen and in the other readers, should name its slot by data kind and read from exactly the same slot as today. Behaviour must not change, and comments that cite a slot should use the same names.

In this ranking screen, the refresh path fills allianceRankingData, playerRankingData, playerLocalRankingData and leagueRankingData from dataList[12]. The key is the phase constant turned into a string, so ALLIANCE_RANKING gives "0", MY_RANKING gives "1", FRIEND_RANKINGS gives "2" and LEAGUE_RANKINGS gives "3". The league view reads dataList[13] for the current and next league, and it returns early if that slot is null. The doc comments on the phase and request-type constants also cite "dataList[12]". None of this tells the reader what slot 12 or 13 is. Other screens repeat the same numbers: UIRankings and UINewsAndMessagesSystem use 12, GalaxySystem uses 8, 5, 1 and 21, and several player-info readers use 1.

I want each slot named at the call site, and the natural place is an enum nested in DataSystem: DataSystem.DataType, with members such as Ranking, League, Player, Alliance, GalaxyMap and Noise. I will index with an explicit (int) cast and keep dataList typed as it is, so no caller's storage changes. A typed indexer or one accessor per kind would read more cleanly, but it would touch every reader and the writer side at once. Loose int constants would not group the slots together. The enum keeps the change mechanical.

The main risk is getting an enum value wrong. Ranking must equal 12, League 13, Player 1, Alliance 8, GalaxyMap 5 and Noise 21. I still need to check how DataSystem fills dataList, since the writers probably still use bare numbers, and those should move to the enum too so both sides stay in step. The string keys inside the ranking node stay as they are, because they are server response keys and not slots. This includes the "2" that FRIEND_RANKINGS shares with RANKING_TYPE_LOCAL_PLAYERS. Comments that mention slot 12 should name Ranking. Some remaining comments in UIRankings and UINewsAndMessagesSystem still say "data list 12" and "slot 12", and those should name Ranking as well.

The nested enum also has to be reachable from TARewardSystem, which is not a MonoBehaviour, and from everything else that reads dataList, so it should be public. A useful test pins the enum's integer values to the old indices. That way a reorder or insertion fails loudly instead of quietly sending rankings into the league slot.